In the main menu car controller, the loops over CarPrefabsContainer.instance use a cryptic two-letter loop variable, ct. That makes the possession-loading and car-instancing code hard to read. The variable should get a descriptive name that says it is a car prefab's Parametrs entry. Behaviour must stay exactly the same.

Two foreach loops walk CarPrefabsContainer.instance with a Parametrs variable called ct. One sets each entry's possesion flag from the PlayerPrefs key "CarPossesion" plus prefabId, then copies that flag onto the Parametrs component of cars_in_prefab_order at that prefabId. The other calls InstanceCar for each entry. The name ct says nothing, and in the first loop it sits next to the instanced GameObjects, so a reader can't easily tell the prefab data from the scene object. I'll rename it to carPrefab in both loops, which marks it as the container's prefab entry and not the instance.

This is a rename of a local variable only. Each variable is scoped to its own foreach, so nothing outside the two loops refers to it. I'll leave the misspelled possesion field and the Parametrs type as they are, since renaming those would reach into other files. No new tests are needed. It's enough to check that the project compiles and that owned cars still load as owned in the menu.